The TCP client treats whatever one asynchronous read collects as one server message. When the server sends two answers close together, they arrive glued into one entry and the second is lost or misparsed. When a longer answer arrives in pieces, each piece is handled as if it were complete. Every request should get its own whole answer, however the bytes are split on the wire. Related problems: the received-data queue is touched from the read callback and the frame loop without coordination, and a request whose write fails never reaches its callback.

Today the read callback builds a fresh List<byte> on each completion, appends what EndRead returned, keeps appending while more bytes are read in its loop, and then enqueues the whole buffer into resQueue as one entry. The frame update dequeues one entry and runs ByteTool.PullBytesFromByteArr on it as if it held exactly one message. That holds only when TCP hands each message over in exactly one read. Two small answers in one segment become one entry, so only the first is parsed. A large answer split across reads becomes several entries, and the later ones are parsed as garbage. Bytes left over from one read are never carried into the next.

The fix is to keep unconsumed bytes in a list that lives across reads, rcList, and only cut off complete messages. I could parse with ByteTool's pull helpers, but those expect a whole array and would likely fail on a short buffer. Instead I add a small length check that follows the framing the comment ties to CombinData("sb"): two length-prefixed fields and a one-byte terminator. For each field it needs 4 bytes of length, then skips that many data bytes. A message is complete only when there is a byte past both fields. Otherwise it returns 0 and the bytes wait. The lengths are read with BitConverter.ToInt32, so they use host byte order; I still need to check that CombinData writes them the same way. The callback then loops, enqueuing each complete message and removing it from the front, so one read can yield several messages.

Other changes go with it. resQueue is filled on the I/O callback thread and drained in the update, so both sides take a lock on it. rcList must be cleared in CloseClient, or a half-received message would corrupt the next connection. Separately, in the send loop I add the node to handleList before calling Write. Then a throwing write still leaves the node waiting, and it reaches its callback on timeout instead of vanishing.

A test should send two answers in a single write and check that both callbacks fire with the right values. It should then write one longer answer in two parts, check over several frames that nothing is delivered after the first part, and check the full value after the second. The existing timeout case, where the callback gets null, should still pass.